The formula-text writer in the FlexCel.XlsAdapter namespace refers to the RPN buffer type MethodPattern by its short name. That name does not reliably resolve to FlexCel.Core.MethodPattern. The file either fails to compile because the reference is ambiguous, or it binds to a different type with the same simple name. The writer must always work with the FlexCel.Core buffer type so that formula text builds correctly. This should need no change to behaviour, signatures or other files, and the file should no longer depend on how the name happens to resolve.

The formula writer builds its output into a MethodPattern buffer. It creates one, named RPN, next to the Formula string, and passes it through the private static helpers: PrepareMessage (as ParsedName), ForEachFormat (as FastModInsert), Substitute12 (as DefaultStatus) and Chained (as RememberMeText). Each of these uses the bare name. The code sits inside namespace FlexCel.XlsAdapter, so C# first looks for a MethodPattern in that namespace and its parents, and only after that in imported namespaces. The failure is probably one of two things. A type named MethodPattern may be visible from FlexCel.XlsAdapter or from another imported namespace, which makes the reference ambiguous or binds it to the wrong type. Or FlexCel.Core may not be imported for this name at all. In both cases the short name is what breaks.

I could add a using alias at the top of the file, or rename the other type. Renaming reaches into code I would rather not touch, and an alias sits away from the points of use. The file already writes other Core types out in full, such as FlexCel.Core.ChangePassword and FlexCel.Core.FnMode, so I will do the same here. I will spell the type as FlexCel.Core.MethodPattern where RPN is declared and in every helper parameter list. The helpers are private static, so their signatures are internal to this class and no outside caller has to change. I still need to check the rest of the file for any other bare MethodPattern use, such as locals or casts, because a single missed one would keep the ambiguity or create a type mismatch when RPN is passed to a helper.

The expected behaviour does not change. A test should compile the adapter and write formula text for ordinary formulas, for table-style tokens through ForEachFormat (both with and without a cell map), and for function calls whose parentheses go through Chained. It should confirm the resulting strings are the same as before.